The CodeDom producer throws GalreToInternalException when an entity property maps to more than one column, and when a property's private-field assign statement is missing. The producer should throw the CodeFluent-named internal exception everywhere, so callers catching that type see these failures.

In this file, two internal-error paths throw GalreToInternalException. One is in the per-property column lookup, when GetEntityColumns returns more than one column ("Two many columns for property…"). The other is where UserData.GetPrivateFieldAssign returns null for a property declaration. A neighbouring producer file throws the same type when key properties can't be resolved. Newer producer code in the same namespace already uses the CodeFluent-named types (CodeFluentCodeDomProducerException), so these throw sites are out of line with it. I swap each throw to CodeFluentInternalException and keep the messages and conditions exactly as they are. Only the exception type changes.

Other throw sites across the producers probably need the same switch. A search for GalreToInternalException should find them. I still need to check that CodeFluentInternalException resolves through this file's usings. A test should force a property onto two columns, or leave a field assign missing, and assert that CodeFluentInternalException is thrown with the unchanged message.